Several physics queries pass layer masks through explicit `(int)` casts on `LayerHelper` values, and a few numeric conversions are cast needlessly. This is noise that hides what each query does. Remove the redundant casts without changing any query or result.

In the camera controller, the aim point is found with `Physics.RaycastAll`. The ray starts at `newCameraPositionTemp` plus `distance + AimDistanceOffset` along `m_myDirection`, is 20 long, ignores triggers, and uses `(int)LayerHelper.CameraTarget` as the mask. The same `(int)` pattern appears in ground checks, overlap spheres, line-of-sight casts and drop placement. Some `(float)` casts on values that already widen implicitly, such as `level` and `myRoamingWaitTicks`, are also redundant.

I'll drop the cast and pass `LayerHelper.CameraTarget` directly, keeping origin, direction, length and `QueryTriggerInteraction.Ignore` as they are. This compiles only if the `LayerHelper` members convert implicitly to `int`, for example as plain ints or `LayerMask`. If they are enum values today, `LayerHelper` has to change too, and I still need to check that. Every call site across the project should be cleaned the same way, so no leftover cast depends on the old type. A test should confirm the camera aim raycast still hits only CameraTarget colliders and that the hits and minimum distance come out as before.